The simulation script credits every periodic kill to the GameController object, so any score or kill logic that cares who dealt the damage sees the wrong attacker. Kills should come from a separate player object, and the once-a-second sweep should read more plainly.

Right now the loop steps the engine at 1/60 and, on every frame, builds the filtered set of Health components. The filter checks both frame % 60 == 0 and currentHealth > 0, and then calls TakeDamage(maxHealth, controller). That has two problems. First, the attacker passed in is the controller itself, which also carries ScoreManager and KillCounter. Whatever decides whether a kill counts probably checks the damage source, so a player-like source is needed for the score and kill tallies to be meaningful. Second, the frame check is buried inside a per-item predicate, and FindObjectsOfType runs every frame even though no damage happens on 59 of every 60 frames.

I'll create a plain "Player" GameObject next to the controller and pass it as the damage source. I'll also lift the frame % 60 check into an outer if, so the search only happens once per simulated second. The currentHealth > 0 filter stays, because a Health that has not started yet has nothing to lose. It still needs a look whether ScoreManager or KillCounter expect a tag or a component on the source. An untagged bare object may not be enough. The printed score and kill counts after 3600 frames should pin this down.